The WCF host setup in the LDAP communication server uses an opaque local name, `svh`, for the service host. The same vague-name cleanup is happening elsewhere in the codebase. The host variable should get a descriptive name so the open-and-log path reads clearly, with no change in behavior.

Right now the code builds a ServiceHost around `this`, using the base address. It adds an ILdapService endpoint on a NetNamedPipeBinding with infinite receive and send timeouts. The endpoint's relative address is the last segment of the first configured endpoint. It then calls Open inside a try that catches CommunicationObjectFaultedException and one other exception type. All of this hangs off a variable called `svh`. That name says nothing to a reader. Other files in this cleanup are dropping names like `l`, `inst`, `res` and `syncacrionId` for clearer ones, and this host should match them.

I'm going with `serviceHost`, which mirrors the type, rather than something like `host` that is shorter but less explicit. The rename touches only the declaration, the AddServiceEndpoint call and the Open call. The binding, the timeouts, the endpoint address and the exception handling all stay as they are. `baseAdress` is also misspelled, but it probably comes from further up, so I'll leave it for a separate look. Nothing observable changes, so existing tests should pass untouched. The one thing worth confirming is that the project compiles and that the host still opens on the named pipe.